Several local variables and one static field in the BrimeBex baud-change and command code have names that say nothing about what they hold: `ok`, `K`, `dfg` and `df`. Anyone reading the peripheral and Bluetooth baud-switch routines has to trace each use to learn that one is a saved step count, one is a verification result, and the others are the FPS reply and its hex form. These should get descriptive names so the code is easier to follow and maintain. Behaviour must not change at all.

Right now the static int `ok` holds the step count. iSwitchPeripheral1152 writes it at the end of its process, and iSwitchBT1152 reads it back into `count` so the Bluetooth step log picks up from there. Its doc comment already calls it "the last step count", so `lastStepCount` matches that wording. In two command methods, `K` takes the return value of iDoCommVerification and is returned early whenever it differs from BC_SUCCESS. `verifyResult` describes that better. In the FPS baud-change branch, `dfg` is the byte array sendrecv returns and `df` is its BitConverter string, which gets compared against a fixed hex string. I'll name them `fpsBaudResp` and `fpsBaudAck`.

This is purely a rename. I won't touch logic, comparisons or log text. The nearby comment says the 10-byte FPS reply can never equal the 15-byte string, so that check never succeeds. That's a separate issue and outside a rename, so I'm leaving it as it is. `lastStepCount` stays static and private, keeping the sharing across instances the comment describes. Because it is private, nothing outside this class can refer to it. Even so, every use inside the class has to change together: the field declaration, the write in iSwitchPeripheral1152 and the read in iSwitchBT1152. Both `K` locals live in their own method scopes, so renaming each one cannot clash. I should still confirm that no existing local in those methods is already named `verifyResult`, and that `fpsBaudResp` and `fpsBaudAck` are not already in scope in the surrounding block.

A build is the main check. For a test, the existing behaviour should hold. A failing iDoCommVerification, for example BC_INACTIVE_PERIPHERAL, should still come back unchanged with nothing sent. Running iSwitchBT1152 after iSwitchPeripheral1152 should still continue the step numbering.